Article links built by the CMS list generators come out wrong when an article has no sub-category. In that case the stored `smallclass` value is often "0", not empty. The code then treats "0" as a real sub-category and produces paths like /articls/<big>/0/<prefix><bh>.aspx, which point to pages that do not exist. Download links have the same problem when `smallclassname` is "0". Such items should get the same link they get when the sub-category is blank. Without this, lists rendered on the site contain broken links.

Every list-building block in this class follows the same pattern. If the row has a non-empty `url`, that URL is used. Otherwise, when `smallclass` is not the empty string, `shows` becomes "/articls/" + bigclassname + "/" + smallclass + "/" + newend + bh + ".aspx". Rows that fail that test go to the else branch further down, which I take to be the big-class-only path. The download list has its own version of this, testing `smallclassname` and building "/downloads/" + bigclassname + "/" + smallclassname + "/" + digend + bh + ".aspx".

The trouble is that "no sub-category" is not always stored as an empty value. Rows saved with a sub-category of 0 return "0" from ToString(). That passes the `!= ""` test, so "0" ends up as a path segment and the link is dead. The blank-string check is simply too narrow for the data that is actually in the tables.

The least invasive fix is to widen the condition itself. In each `else if` on `smallclass`, and in the `if` on `smallclassname` for downloads, I add `&& value != "0"`. A row holding "0" then falls through to the same branch as a blank one and gets the link it should have had. I considered normalising the value once, at query time or with a small helper. The blocks are copies of each other, though, and each reads straight from `ds.Tables["aa"].Rows[i]`. Changing the SQL would affect every other consumer of those rows, and a helper would be a larger refactor than this bug needs. So I apply the same one-condition edit in every occurrence: the nine article blocks and the one download block. I need to be careful not to miss one, since they are nearly identical. I also keep the `url` check first, so explicit URLs still win.

The edge cases come down to string comparison. The test matches exactly "0". A value like " 0" with whitespace, or "00", would still get through. I doubt those exist, but they are worth a quick check in the data. A DBNull field gives "" from ToString(), so it is already handled. A real sub-category whose name is literally "0" would now be hidden. That seems acceptable, because "0" here clearly means "none".

Related work is going on in other files. Deleting a download big class now also deletes its small classes. Download `infor` now has "dorbeno" turned back into an apostrophe, on read and again when it fills the template. In the blog admin, the money deduction now happens only after the author check succeeds. None of that touches this class, but the deletion fix does reduce orphaned small-class rows. I should still grep for any other place that builds /articls/ or /downloads/ links with the old blank-only check, because those would keep emitting "/0/" paths.

A test should feed each generator a row with an empty `url` and `smallclass` set to "0". It should then check that the output does not contain "/0/" and that the link matches what a blank `smallclass` produces. A row with a real sub-category should still get the three-segment path. A row with a `url` should still return that URL unchanged. For downloads, the same three cases apply using `smallclassname`.